When the cashier form opens and there are no table tabs, because Load finds no non-empty group, the form crashes. The first key press throws an exception, and so does pressing Enter on the barcode. The form should stay usable with zero tabs. Form-level keys should still work, and barcode entry should behave sensibly instead of taking down the cashier screen.

Today `CurrentTableEditorControl` reads `tbContainer.SelectedTab.Tag` unconditionally. With no tab pages, `SelectedTab` is null, so `Enter()` throws before it reaches its own guard. That guard already returns early when the string type is Empty and there is no current `STOCK_DETAIL`. The key handler has the same problem. It hard-casts `_focusedControl` to `ARMTableEditorControl`, and the comment there admits Load never sets `_focusedControl` when there are no tabs. The cast of null succeeds, so it is the `.DataGridView` access that throws on the first key press. The real cause is that both paths assume at least one tab exists.

I could guard the call sites or force Load to always create a tab. Making the accessors tolerant is simpler, and it lets the existing logic flow on naturally. The property returns null when `TabPages.Count` is zero. `Enter()` uses a null-conditional, so `currentStockDetail` becomes null and the existing early return covers the empty-barcode case. The key handler uses an `as` cast and skips the row-navigation block (Up, Down, Insert) when there is no grid, so only the form keys are handled. One edge case remains. A non-empty barcode with no tab continues past the guard, and I still need to check what the rest of `Enter()` does with a null editor. Tests should open the form with no groups, then press arrow keys and Enter with both an empty and a non-empty barcode, and confirm nothing throws.